Objects put into the engine's container currently land straight in the active drawing. Template copies and edited traces therefore show up as stray drawing objects. A contained object should get an id but belong to no drawing until someone adds it to one, and it should still be erasable.

Today Add2Container only forwards to Add2Document. So anything that asks for the container ends up in the active document, and ObjectContainerManager.GetObject, copying a template, calls Add2Document directly. Those copies then appear in Database.Active.Objects, and the marking test has to filter them out. The fix is to give the container real meaning. Add2Container takes the object's Native and calls Database.Contain on it. It returns false when the object or its Native is null.

Erase has to change with it. FindObject can now return an object whose drawing is null, and that object should come out through Database.Uncontain rather than the document path. The ID getters on McObject and McDbObject return Null when there is no drawing, so they must also treat contained objects as having an id. GetObject should call Add2Container. Tests should check that Database.Active.Objects holds only objects that were really appended.